Several local names in the circuit editing form say something other than what they hold, and that makes the code hard to read. The flag in the circuit cleanup loop is called as if it tracked the temperature monitor, but it is set when some other device is found. The saved RTD flag is capitalized like a field. The RGSM combo box helper calls its values "circuit modes". Other local names read as plurals or as meaningless "flag" words. The names should describe what they hold, so that future maintenance is not misled. Behavior must not change.

In the cleanup routine the loop walks _CircuitDatabase.Circuits. It sets isTempMonitorPresent to true and breaks at the first circuit whose Address is not Constants.TMDeviceNumber. When the flag stays false, the list is cleared. So the flag actually means "a real device is present", which is the opposite of what its name says. The comment above it already describes this correctly. A reader who trusts the name would read the `if (!isTempMonitorPresent)` guard backwards. I'll rename it isDevicePresent. I won't invert its meaning, because that would mean touching the condition, and the goal here is only clearer names.

In the RTD population method, the local SaveRtd holds the saved value of _OkToSaveRtd, which is cleared while the boxes are filled and restored at the end. The PascalCase makes it look like a property or a method. I'll call it okToSaveRtd so it plainly mirrors the field it backs up. The existing comment about an early return leaving the flag false still applies after the rename. I'm not changing the control flow.

In the Hwat layout branch, the temporary loc only feeds one Equals comparison against gbxPasc.Location. I can inline it as gbxSetpointMode.Location.Equals(gbxPasc.Location). The comparison reads the same property once, just as before, so the result is unchanged.

PopulateRgsmComboBox counts RgsmControlModes values, but the count is called numOfCircModes. The clear flag and the data source list are also named after circuit modes. I'll rename these three to numOfRgsmModes, clearRgsmModeList and rgsmModeSource. Some parts must stay exactly as they are. The RoofGutter check compares against the full count, and the SnowMelting check compares against the count minus one. RemoveAt(3) still applies only for SnowMelting. The clearing order also stays the same: the bindings are cleared, DataSource is set to null, then Items are cleared.

The same kind of cleanup is probably worth doing elsewhere. In the Format handlers, a single enum value is called `modes`, which should become mode or voltage depending on the enum. Locals named flag/flag3 should get real names or be inlined, and in EnumToString the ControlMode parameter should be lowercased, with its doc comment and inline comment updated to match. In Main, launchedWithFile is set whenever any argument is given, including options, so hasArguments is more accurate. Renaming the Activated handler to MainForm_Activated means updating its declaration and both subscriptions together. Otherwise the build fails.

All of these are local renames, so the compiler will catch anything I miss. A test should confirm that behavior is unchanged in four places. First, a database holding only the temperature-monitor circuit, or nothing, is cleared, while one with any other address keeps its circuits. Second, _OkToSaveRtd ends up with its value from before the RTD load. Third, the RGSM combo box shows every mode for RoofGutter and one fewer for SnowMelting. Fourth, the Hwat layout moves gbxSetpointMode to gbxFailSafe.Location only when it sits at gbxPasc.Location.